The spot color preferences code still casts the intent setting to int before storing it under "Intent", in two places. These casts are probably redundant and add noise. Drop them along with similar casts across the codebase, without changing what is sent.

Today both code paths that build the property dictionary fill ProfileType and ProfileName first. Each then stores AppSettings.Current.SpotColorPreferencesIntent under "Intent" with an explicit (int) cast, before setting IsWithoutDelete. One path is the earlier block near the category-name cleanup. The other is the one that branches on SelectedCategory. The same kind of redundant cast shows up elsewhere in this cleanup, for example on ClientUniqueID, IotId and Resources lookups. So I'm treating this as part of a sweep and not as a behaviour change. Dropping the cast in both places keeps them consistent.

The one real risk is the setting's type. If SpotColorPreferencesIntent is an enum or some other non-int type, removing the cast changes what object lands in the dictionary. Anything reading "Intent" as an int could then fail or serialize differently. So I still need to confirm the property's declared type and check how info.Add handles the value. A test should pin down that the "Intent" entry has the same type and value as before, on both paths.